Numeric limit checks give wrong answers wherever callers pass plain numbers instead of the named magnitude check types. A value that should pass can be refused, or one that should be refused can pass. For example, a System Properties temperature may not be validated as intended. Plain numbers and named check types should mean the same thing.

Callers that pass plain numbers to the range check use 1 to mean "not below the minimum", 0 to mean "strictly above the minimum", and 2 to mean "no maximum check". Today magnitudeValueTypeEnum maps 0 to valueCheckNone, 2 to magnitudeGreaterThan and 6 to valueCheckGE. So when the checker compares against the enum names, a caller's 0 is read as "no check" and its 2 as "greater than". Rewriting every numeric call site would fix this too, but it touches many places and leaves the numbers fragile. I prefer to renumber the enum so the names match what callers already pass. magnitudeGreaterThan becomes 0 and valueCheckNone becomes 2. valueCheckGE becomes an alias of magnitudeGreaterThanOrEqualTo at 1.

Aliasing has a catch. Any Select Case in the checker that gives valueCheckGE and magnitudeGreaterThanOrEqualTo separate branches now has an unreachable second branch. I need to confirm the two really behave the same, and look for anything that still uses or stores 6. A test should open System Properties, accept a temperature of 85 and see it kept in SystemData. A second test should cancel a change and see it discarded.